In the Android native views, constructor and method parameters are named `e`, a name usually kept for event args. `AndroidRadioButtonView` takes its `Context` as `e`, and `AndroidLayoutView` uses `e` for both a context and child views. This reads poorly and misleads. Parameter names should describe what they hold, with no change in behaviour.

The `AndroidRadioButtonView` constructor takes a `Context e`. It passes that to `AndroidBaseView` and uses it to build the inner `RadioButton`. `AndroidLayoutView` does the same with its `ContentPanel`. Its `Add`, `Remove` and `IndexOf` methods also call their `INativeView` argument `e`. A reader sees `e` and expects event args, so the code is harder to follow than it needs to be. I am renaming to `context` in both constructors and to `child` in the layout methods. These are plain local renames with no logic change. The early-return comment about `_radioButton` being null during the base constructor still holds as written.

Callers in C# could use named arguments such as `e:`, so I still need to search the project for any call that names these parameters. If a caller passes `e:` by name, it would break at compile time. Beyond that, a successful build is the main check. No new test is needed, though the existing view tests should still pass.